On Mono, the PO (transmit power) column of the usable-channels grids does not work. The combo cells cannot turn the displayed power name into the stored numeric level. Picking a power level from the drop-down also fails, because the grid abandons the edit as it begins. As a result, users running under Mono cannot see or change a channel's transmit power in any of the channel-group pages. The PO column should show the right power name for each channel. Choosing a level such as LOW or HI should write the matching TXPO value back into that channel's data.

Today the PO column in this group-3 page is bound to a BindingSource over _PoDictionary, with DisplayMember "Value" and ValueMember "Key". When the grid loads, each row whose TXPO is in the dictionary gets that int TXPO key in its PO cell. A key not in the dictionary that equals TXPO_LOW_PUP_VALUE is shown as TXPO_LOW_VALUE. The value-changed handler then casts the cell value straight to int. This depends on the combo cell translating between key and text, and Mono's combo cells do not map DisplayMember to ValueMember. So the cell never shows the right text, and a picked item does not come back as the key.

I could try to make the binding work on Mono, but that fights the runtime. The simpler route is to drop the DataSource and fill the column's Items with the dictionary's display texts. The cells then hold plain strings. On load I write _PoDictionary[chData.TXPO], and for the low-PUP case _PoDictionary[TXPO_LOW_VALUE]. In the change handler I reverse the lookup with First over the dictionary, matching on the text, to get the key.

Edge cases: this relies on the display texts being unique. Empty texts are already filtered out, but two levels with the same name would silently resolve to the first one. First also throws if the cell text matches no entry. That should be impossible while the only values are ones I wrote or items from the list, but a null cell would hit it. There is also a second Mono problem: the grid asks for a BindingContext when it starts a combo edit, and without one it ends the edit. So I give the form a new BindingContext explicitly.

Groups 1 and 2 use the same binding pattern, so they need the same treatment, and group 2's comments about storing the numeric key need updating. A test should open the group-1 page with a channel set to HI and check that the PO cell's FormattedValue is "HI". It should then set the cell value to "LOW", as the drop-down would commit it, and confirm that the channel's TXPO becomes TXPO_LOW_VALUE.